The block that builds the keyword work list and estimates the total query count has leftover noise. One call converts a freshly created empty list to an array and throws the result away. Another makes an extra copy of a list that is never used again. The query estimate also carries a redundant cast. The code should be tidied so it is easier to read, while the work list, the View copy and the estimated total stay exactly as they are.

Right now, prependPermutationsOfParentKeywords is created as an empty List<string>, and ToArray() is called on it immediately with the result discarded. That line does nothing but allocate, so I can delete it. Further down, seedListWithPrepends is built from SeedKeywords plus the prepend permutations. It is then copied again with ToList() before being stored in SharedData.SeedKeywordsWithAnyPrepends. Nothing else references seedListWithPrepends after that point, so the second copy buys nothing and I can assign the list directly.

The View still gets its own snapshot, because ResultsToGetResultsFrom is taken with ToList() after the branch. The comment explains that the workers empty the work list, and that copy is what protects the initial set, so it has to stay. The shared list being the same object as the local one does not matter, since the local goes out of scope.

In the two estimates, the (double) cast on Count is unnecessary because Math.Pow already returns double, so the multiplication is done in double anyway. The outer (int) cast is kept. Truncation behaves as before, and the overflow behaviour for large depths is unchanged.

A test should check three things. First, SeedKeywordsWithAnyPrepends holds the seeds followed by the permutations, in the same order as today. Second, ResultsToGetResultsFrom keeps its contents after the work list is drained. Third, TotalQueriesToSend matches the comment examples: 36504 for 2 seeds at prepend depth 1 and keyword depth 2 in the 26-letter case, and 95904 in the 36-character case.